Several UI test classes in the TechnologicalConnection test project each carry their own private copies of the same helpers. One finds a control on a form by name, one clicks a button and pumps the message loop, and one reads a message box's text by reflection on its private `msgbox_text` field. The copies can drift apart, and every new form test has to paste them in again. I want a single shared implementation that all the form tests (spec, application, contract and the rest) use. The tests' behaviour, and the messages they collect, should stay exactly the same.

Right now the spec form test class has a private static `Get<TControl>(Control parent, string name)`. It calls `parent.Controls.Find(name, true)[0]` and casts the result. It also has `Click(parent, name)`, which gets a Button by name, calls `PerformClick`, then `Application.DoEvents()`. Its `Answer` handler walks `Application.OpenForms`. For any form whose type name is "MessageBoxForm", it reads the text through `GetField("msgbox_text", BindingFlags.NonPublic | BindingFlags.Instance)` and adds it to `messages`. The application form and contract form tests call the same `Get`/`Click` names, and another test's dialog handler does the same reflection read. So each of those classes probably carries its own copies.

The fix is to move these three things into one internal static class in the test project, which I'll call `Ui`. It holds `Get`, `Click` and `MessageText(Form)`. Each test class then drops its private copies and calls `Ui.Get`, `Ui.Click` and `Ui.MessageText`. I thought about a common base test class instead, since these classes already seem to share fixtures like `messages`, `Open` and `NewApplication`. But these helpers depend on no instance state, and a static utility can be used by any test without touching inheritance. The reflection detail about the private field then lives in one place, so if that field ever changes there's one spot to fix. I'm keeping the calls explicitly qualified with `Ui.` rather than adding a `using static`, so it's obvious at each call site where the helper comes from.

The behaviour has to be kept exactly. `Get` still throws IndexOutOfRange when nothing matches and InvalidCast on a type mismatch. I'm not turning those into friendlier errors here, because that would change failure modes in a refactoring-only step. `Click` must keep the `DoEvents` call. The `Answer` timer handler depends on pumping messages to close the message box that pops up during save. Without it, messages wouldn't be collected before the assertions run. `MessageText` has to return the same string cast from the same non-public instance field.

In the spec test file, once the reflection line goes, `System.Reflection` is no longer needed, so that using goes. `System.Windows.Forms` stays, since the tests still use DataGridView, Form and the rest. The local `Choose`, `Set` and `Values` helpers stay in place. Only their internal lookups switch to `Ui.Get`, because they are specific to the spec form's grid and property grid. The other `Answer`-style handler, the one that closes the box with `f.Close()`, switches to `Ui.MessageText(f)` too. Its other branches stay as they are. I need to check that any remaining `BindingFlags` usages in those files still justify their reflection import. The new file also has to be included in the test project's compile list if the csproj lists files explicitly, which is probably the case for an older WinForms project.

One naming point is a small risk. Inside a Form-hosting test, an unqualified `Click` could clash with an inherited member if a test class ever derived from Control. Qualifying with `Ui.` avoids that ambiguity entirely.

No new test is needed, because this changes structure only. The existing suite is the check. The spec save round-trip, the preview/print test, the copy-from-existing spec, the EPU consumer flow and the duplicate-number tests should all still pass. Those duplicate-number tests assert that `messages.Single()` starts with the expected Russian text, such as "ТУ с заданным номером уже существует". That confirms `MessageText` still reads the box's text correctly, and that `Click` still pumps events so the answer handler runs.